The update-check status in PlayerManager is tracked as a bare integer (0 for busy, 1 for checked, -1 for error) and cast to UpdateCheck only when UpdateChecked is read. This is easy to get wrong: the meaning of each number lives in a comment, and the result is only correct if the enum happens to line up with those numbers. The status should be typed and read directly as UpdateCheck.

Right now m_updateCheckStatus is an int. Start sets it to 0 before launching the CheckAppVersion coroutine. The coroutine sets it to 1 after a successful parse, and to -1 on a parsing error or on a connection or server error. The UpdateChecked property casts the int to UpdateCheck. That cast is only correct if UpdateCheck's underlying values are exactly 0, 1 and -1 for NotChecked, Checked and Error. Nothing ties them together except the comment on the field, so reordering the enum or giving it explicit values would silently make callers see the wrong status. I don't want to fix this by assigning explicit values to the enum. That keeps the fragile link and still leaves magic numbers at every assignment.

So I'll make the field an UpdateCheck and assign NotChecked, Checked and Error by name. Start and the three places in CheckAppVersion need updating, and the getter becomes a plain return with no cast. The busy state has no member of its own, so NotChecked means "in progress" until the coroutine finishes, and I'll say that in the field comment. It's worth checking the enum's member values, because a default-initialised field starts as whichever member has the value 0, just like 0 cast, though Start overwrites it anyway. A test should check that UpdateChecked reports NotChecked before the coroutine finishes, Checked after a successful parse, and Error for both a parsing error and a connection error.